Two problems on this screen. When getting the current location fails, the loading spinner stays up behind the error alert. When the form has to be reloaded, a successful reload stops the flow early, while a failed reload lets it carry on. Both should behave sensibly.

In the location path, when currentLocation.Item2.IsError is set, we show the error alert through _alertService.DisplayAlertUsingErrorInfo and restore the earlier status. The activity indicator is probably switched on earlier in the method and is not turned off before the alert, so the spinner stays over the alert. I'll call _activityIndicatorService.ShowLoading(false) first in that branch. I still need to check whether the normal path turns the indicator off in a finally block or at the end, so I don't add a second, conflicting call.

The form check is simply inverted. formLoadSuccessful starts false, and the method returns when it is true. So if the form already loaded fine, we go on, which is right. But a successful reload through _loadFormWorkflow.IsFormLoadOkay returns early, and a failed reload goes on. The fix is to start it at true and return when it is false, which keeps the already-loaded case as it is. A null QuestionItems still skips the reload, per the comment. Tests should check that the indicator is hidden before the location error alert appears, that a failed reload stops the method, and that a successful reload or an already-loaded form continues.